The schedule task tests never check two things users depend on. First, a progress value set on a task's slider and saved should still be there after the app restarts. Second, if a user loses schedule permission while editing a task, the save should be refused, the user should see the message tied to that refusal, and the stored task should stay unchanged. Both cases need end-to-end tests. To reopen a task's details after a relaunch without signing in again, the existing details helper must also work on an app that is already signed in.

Today DetailsAsync does everything in one step. It signs in, casts the returned page to MainTabPage, waits for the Tasks tab, selects it and opens the named task's details. That is enough when every test begins from a fresh sign-in. A progress test has to save a value, relaunch and then read it back. After the relaunch the session is still signed in, so signing in again is not what I want. I only need the navigation part.

So I am splitting the helper. DetailsAsync will sign in and then call a new OpenDetailsAsync(run, name), which gets the tab page through run.WaitForPageAsync<MainTabPage>() and does the rest of the navigation. I don't want to rely on the sign-in's return value. Waiting on the page works in both flows, and the other test files calling DetailsAsync keep the same signature. I could have added a "skip sign-in" flag to DetailsAsync, but a separate entry point says more clearly what each caller is doing. One thing still needs a look: after Relaunch, does the app really land on MainTabPage without asking for credentials? If it doesn't, the wait will hang until it times out.

The progress test sets percentCompleteSlider to 40 on the main thread and taps updateTaskProgressAction. It waits until the stored task 102 has PercentComplete 40, relaunches, and reopens the details. It then asserts both the view model's PercentComplete and the percentCompleteDisplay label text "40%". Checking both the model and the label confirms the value reloads from storage and also shows correctly, which a value merely cached in memory would not prove.

The permission test opens the editor and then clears the user's Permissions in the server Store, so the server refuses the save. After renaming the task and saving, I wait for the dialog text "Schedule permission lost: You may no longer update this schedule." and assert that the stored TaskName is still "Drywall". That pins down two things: the refusal code maps to its own message rather than a generic error, and a refused save leaves the stored task unchanged. The test probably needs Newtonsoft's JObject and the service-provider extension in its usings, and I should check those are present.